The chart style tables set each entry's line-end head and tail by writing straight to the backing fields of the line-end object, and those field names differ from file to file. We want one consistent, readable public form so the style definitions are easier to follow and maintain.

In this file, and in the other style table files, each entry builds a head and a tail line end with no arrowhead, narrow width and short length. Here that is done by setting the fields `_type`, `_width` and `_length` directly. Elsewhere the same values go through `_d`/`_e`/`_c`, `_style`/`_width`/`_length`, or `ArrowStyle`/`ArrowWidth`/`ArrowLength`, sometimes on `DrawLineEnd` or `GrapeCity.Drawing.CustomLineEnd`. That is hard to read and ties the tables to private details of the line-end type.

I want every site to use the public `Type`, `Width` and `Length` properties. Renaming the fields to match would still leave the tables reaching into internals. The values stay the same, and head and tail stay separate instances, so changing one end never changes the other. I still need to check that those properties store into the same state and that their setters have no side effects. A test should pin down that each entry's head and tail report None, Narrow and Short, and that a style round-trips as before.